The ranking match ladder class is left with unresolved merge conflict markers in its summary comment and its properties, so the file does not compile. Resolve the conflict so it builds and serializes in the order the main branch uses.

RankingMatchLadder currently holds two sets of git conflict markers. One sits in the XML summary, where the HEAD wording about a gamer's place and score competes with main's description of a row of the peak duel ranking. The other sits in the protobuf members, where HEAD gives ProtoMember(5) to Score and 6 to Display, and main gives 5 to Display and 6 to Score. Until the markers go, the project does not build.

I am taking main's side in both places. Field numbers are part of the wire format, so they have to match what the other side of the protocol, probably the server or other clients, expects. Main's order is most likely the one they already use. Merging the two sides or renumbering would break compatibility. Other ILadder implementations probably number Display the same way, which is worth checking. A round-trip serialization test should pin Display to tag 5 and Score to tag 6.